The backing delegate fields behind our custom events have meaningless names like hd, hs, i, j, k. They make it hard to tell which field belongs to which event when reading where events are raised. Each backing field should be named clearly after the event it stores. No behaviour should change.

In ShopMgrBrandTypeTableAdapter the DataTable_Filled event is backed by a private EventHandler called hd. Its synchronized add/remove accessors combine into hd. Fill clears FillingTable and fetchingTable, then invokes hd if it is non-null. The name gives no hint of which event it serves. ShopMgrListSellerTableAdapter has the same shape with hs. The tree list view code is worse: one-letter fields i through t, with the event each belongs to kept only in trailing comments. I will rename each field to an m prefix plus the event name, so hd becomes mDataTable_Filled. I prefer this to adding comments because the name then reads correctly at every raise site. I prefer it to field-like events because the explicit synchronized accessors stay exactly as they are.

The rename must cover the declaration, both accessors and every place an event is raised, across all the files that refer to these fields. A missed reference would fail to compile rather than misbehave. There are no runtime edge cases. A test only needs to confirm that subscribing to DataTable_Filled still fires once after Fill, with both flags already cleared.